Script file paths are built by joining the script data folder and the file name with a hard-coded Windows backslash. On a platform that uses a different directory separator, deleting a method's script file or choosing a free script name like Script3 looks in the wrong place. Paths should use the platform's own separator.

In this file, deleting a method's script builds its path as GetScriptDataPath() plus a literal "\\", the method name and SCRIPT_FILE_EXTENSION. The loop that looks for a free name such as Script1, Script2, Script3 joins the parts the same way. Elsewhere a backslash is a valid file-name character, so these produce one odd file name in the parent folder, not a path into the script folder. FileInfo then checks the wrong file, and the free-name loop can return a name that already exists. The fix is to use Path.DirectorySeparatorChar in place of the literal. It keeps the string concatenation and the result on Windows unchanged. Path.Combine would also work, but I keep the existing structure and match the same swap being made in the method, plate and history path helpers.

One edge case: if GetScriptDataPath() already ends in a separator, the path gets a doubled separator. That happened with the old backslash too, so this change neither adds nor fixes it. A test should check that with Script1 and Script2 already present, the free-name search returns the script-folder path ending in Script3 plus the extension, and that deleting a method removes its script file.